The price-condition add/edit view model probably no longer compiles cleanly: extension calls it makes are ambiguous between ReactiveUI/Rx and the other reactive namespaces it imports. It should build and keep binding those calls to ReactiveUI and System.Reactive.Linq, without rewriting each call site.

The file imports ReactiveUI.Binding, ReactiveUI, DynamicData, CommunityToolkit.Mvvm.ComponentModel and System.Reactive.Linq all at file level, so they share one lookup scope. When two of those namespaces offer an extension method or type with the same name and an equally good signature, the compiler probably cannot choose, most likely between ReactiveUI.Binding and ReactiveUI. Which members actually collide still needs a look. I want ReactiveUI and System.Reactive.Linq to win for this class.

Fully qualifying every call would be noisy, and dropping the ReactiveUI.Binding import may break whatever else needs it. Putting the ReactiveUI and System.Reactive.Linq usings inside the namespace block makes the compiler search them first. Extension methods found there hide same-named ones from the outer imports, and all other imports stay in place. The catch is that any other name clash now also resolves quietly to these two namespaces. So a test should show that the file compiles and that the condition's observable pipelines still produce the same values.